In the generated speech-bubble scene, the dialog Continue button sits directly over the bubble's text, where it can cover the text or catch clicks meant for that area. It should sit to the right of the text, clear of the dialog area, so the dialog stays readable and usable.

Right now the scene builder creates DialogContinueButton with MakeButton("Continue", root.transform, ...) and never sets a position. It probably ends up at the root's local origin, which is where the text and dialog area sit. The Close button has its own parent, bubble.ButtonList, and the prefab buttons get no parent at all, so only Continue is placed freely under root and collides with the text.

The simplest fix is to set its localPosition right after it is created, offset along x by BoxSize, which the scene code already uses for sizing. That places it one box-width to the right with y and z at zero. I would rather do that than parent it to ButtonList, since that would change how it is laid out and hidden together with the Close button. Whatever reads the continue button's position or checks for overlap with the text still needs a look. A test should check that the button's x offset is BoxSize and that its bounds do not overlap the text area.